The copy-tratte flow in this view model uses misleading names. The subscription token for the TratteCopyMessage is called FiltersAppliedMessageToken, which looks like leftover naming from a filters screen. The list of weeks handed to TratteCopyViewModel.Param is called tratteCopy, even though it holds week strings and not tratte. These names make the code hard to follow. The task is to rename them so they describe what they hold, with no change in behaviour.

Today SubscribeCopyTratteResults subscribes to TratteCopyMessage and stores the token in FiltersAppliedMessageToken. UnsubscribeCopyTratte null-checks that same property and unsubscribes with it. Nothing here applies filters, so the name points readers at the wrong feature. In the method that opens the copy screen, ConfermaTratteResponse.Week_Copy is sorted ascending into a local called tratteCopy and passed to TratteCopyViewModel.Param. That local is a list of week strings, and Param already stores it in a field named WeekCopy, so the local and constructor parameter names disagree with what they carry.

I am renaming the token property to CopyTratteMessageToken, matching SubscribeCopyTratteResults and UnsubscribeCopyTratte. I am renaming the local to weeksToCopy, and the Param constructor parameter in TratteCopyViewModel to match. I am leaving the Week_Copy null handling and the token-overwrite behaviour alone. The existing comments already note that the code throws if Week_Copy is null and that repeated calls leave earlier subscriptions unreachable. Fixing those is a separate behavioural change, and mixing it into a rename would obscure both.

The property has a public getter, so I still need to search the project for any reference to FiltersAppliedMessageToken, such as views or tests, and update each one. The Param parameter rename affects callers only if they use named arguments, which I should check as well. A test only needs to pin down that behaviour is the same: a subscription made when opening the copy screen still receives TratteCopyMessage, and is released by UnsubscribeCopyTratte.